In Challenge.GetDescription, the local variable that holds the translated description string is called `asset`, which suggests a loaded resource rather than plain text. This misleads anyone reading the method. Rename it to something that says it is text, with no change in behaviour.

GetDescription fetches the translated string for Description through LeanLocalization.GetTranslationText and stores it in a local named `asset`. When the string is not null, it picks a colour from the difficulty. It then replaces "{X}" with the Objective wrapped in a color tag, and replaces "{T}" with Time, but only when Time is above -1. It returns the result, which can be null. The value is a string all the way through, so the name `asset` misdescribes it, most likely because a similar lookup somewhere returns an actual asset object.

I'll rename the local to `text` at every use: the declaration, the null check, both Replace assignments and the return. That's all. The rename is purely local, so no callers or other files need to change. I'm leaving the null return, the colour choices and the Time guard exactly as they are. A test should confirm the output is unchanged: Objective gets colour-wrapped for each difficulty, {T} is left in place when Time is -1, and null comes back for a missing translation.